Several files, including the static game data tables, the daily task list, the task module and the player store data, use newer C# syntax. The older compiler and runtime this project also has to build with do not accept it: the null-coalescing assignment, the null-conditional member access, and string.Join over an IEnumerable<int>. Under that toolchain the code fails to compile, so nothing loads. I want every affected file to build there, without changing behaviour. Each table should still load lazily on first use and be cached afterwards, and lookups of missing weapons or maps should still act as they do now.

Every lazily loaded table in StaticGameData works the same way. WeaponDataList, SignRewardS, SkillList, PackList, InnateRows, LevelRows and ChargeRows are getters that return the backing field through ??= with a call to Load. GetMapData fills mapRows the same way and then calls Find. The pattern is repeated in DailyTaskData.All, TaskModule.Instance and TaskModule.GetMapTask. None of this is wrong as logic. The problem is only that ??= needs a newer language version than the compiler we have to support. The same goes for ?. in PlayerStoreData.CanUseGun, and JoinInts depends on a string.Join overload that takes a generic sequence.

I will write each of these out in the plainest form. The null-coalescing assignment becomes an explicit null check that assigns the field and then returns it. CanUseGun stores the weapon in a local and checks it for null before comparing charID. JoinInts turns the values into a string array before joining. I could raise the language version or add a shared generic helper for lazy loading. But raising the version is exactly what the target toolchain rules out. A helper would need ref parameters or delegates across several classes, and it would hide a one-line intent. The explicit form is longer, but it is obvious and works everywhere.

The behaviour must stay exactly the same. As with ??=, a Load that returns null leaves the field null, so the next access tries to load again. I won't change that here. None of the loaders is thread-safe now, and the rewrite leaves that as it is. In CanUseGun, the old ?. form compared a null int? against selectedCharID and got false for a missing weapon. The explicit check must also return false in that case. JoinInts with Select and ToArray needs System.Linq in scope in that file, so I still need to check that. The other files that change with this need a look for the same syntax as well.

Tests should pin down the following. Each table getter calls Load once and returns the same instance on later calls. GetMapData returns null for an unknown ID. GetMapTask falls back to a new MapTaskData. CanUseGun is false for an unknown gun ID and true only when charID matches. JoinInts gives "1,2,3" for those values and an empty string for an empty sequence.